The host has no destructor machine. Players who build or load one get nothing to place, and saves that contain a "Destructor1" have nothing to stand behind that item. The game's destructor needs to be buildable in the Machines category, from iron and cobalt, with a four-slot container. Its container window should have an on/off auto-destroy-when-full switch beside the trade platform's auto-launch switch. When the switch is on, a full inventory is wiped as it fills. A button on the machine's side should let the player destroy its contents by hand, and either way should play the button's sound.

The machine prefabs today run from ore extractors through the optimizer to the growers and insect farms. Each is built with the Machine helper, which takes a group id, a size and a callback that fills in the root and the model. There is no destructor. The container window knows only one setting switch, AutoLaunch for the trade platform, and it is built inline. I'll add a Destructor prefab in the same style as the optimizer. ActionOpenable goes on the model with its settingType set to AutoDestroy. A SettingProxy goes on the root, which is probably what carries the on/off value for the window. A DestroyButton child on the −x side at about eye height gets a BoxCollider and ActionDestroyInventory, so Action on it empties the container.

For both paths to play the button, I'll add an ActionnableInteractive whose AudioSource sits on the root. Its hover and action lists other than the sounds are all set to empty lists, not left null, so the game's code probably won't trip over them. MachineDestructInventoryIfFull gets that interactive as its actionnableInteractiveToAction. Unlike most machines here, it doesn't depend on energy, so the header comment has to call it out alongside the last three.

Elsewhere, the group is registered under Machines with iron and cobalt and an inventory size of 4. The container window gains an AutoDestroy switch, so I'll pull the switch-building code into a shared OnOffSetting helper instead of copying it. A test should load a destructor holding three irons, open it, and switch AutoDestroy on. Adding the fourth item should then empty it. With the switch off, a cobalt should stay put. After that, the hover text "Destroy the contents" should show, Action should empty the container, and the saved inventory should be empty with size 4.